When a mana-regen charm is equipped while the tree's core page is open, the regen figure on that page stays stale. It only updates after the page is rebuilt for some other reason. The core page should show the new regen as soon as the charm is put on, so players can see what the item gives them.

The UI builds a signature string each frame and rebuilds a page only when that string changes. For the core page (_selCore) the signature includes altar nearness, the respec item count and the floored max mana, but not regen. So putting on a charm that raises regen without touching max mana leaves the signature the same, and the page keeps the old number. The fix is to append the regen to the core-page part of the signature. I format it with GaldrConfig.Fmt, as the page text probably does, so the signature changes exactly when the shown text would. I add a '|' separator after max mana so adjacent numbers cannot run together and produce false matches. I also update the comment to list regen among the core-page inputs.

A test should open the tree, click Core, give and equip GaldrCharm, take a screen, and assert the line showing Mana 80 and regen 2.5/s.